BrowseSMSTemplate is declared as a full class in more than one source file, and the declarations disagree: one derives from Fennotro8Form, another from Amin8Form. Both also carry their own copies of members. The project cannot compile a type defined twice, and it is unclear which copy is live. I want BrowseSMSTemplate to be a single type whose parts can sit in separate files. Each member should exist once and the base should be unambiguous. The form's grid setup, fetch, grid settings and export behaviour must stay as they are.

In this file BrowseSMSTemplate is a plain class deriving from Fennotro8Form. It holds several grid helpers. SetGrid binds grdSMSTemplate to viewSMSTemplate and names the column data fields through Utilities.GetPropertyName lambdas. It then points bndSMSTemplate at a deferred LINQ query over TblDB.viewSMSTemplates. Fetch returns early when grdSMSTemplate.RowCount is 0, and otherwise calls grdSMSTemplate.Fetch and Refresh. DoGridSetting calls ShowGridSetting, and DoEnter has an empty body. Another file also declares a non-partial BrowseSMSTemplate in the same namespace with base Amin8Form. That file holds the designer fields, InitializeComponent, Dispose, LstSelected and the constructor. Two full declarations of one type cannot build.

My fix is to mark both declarations partial and keep the base class in one place only, here as Fennotro8Form. The other part then declares no base, because partial parts that name different bases will not compile. Each member must also exist only once across the parts. So I take DoEnter, SetGrid, Fetch and DoGridSetting out of this part. They probably belong in a separate part, and their bodies should move unchanged, including the RowCount guard and the deferred query. DoEnter is empty, but before it disappears from here I need to check its callers and make sure it is still defined in exactly one part. The same duplicate-declaration fix is needed for frm_CreateReportTax, BrowsePreviewReports and frmAddEditSMSPatternToClubGroup.

The first test is that the solution compiles with a single BrowseSMSTemplate type. After that, opening the form should still bind the three template columns. Fetch should still do nothing on an empty grid. Grid settings and the Word and Excel exports should still work from the bubble bar.